When strict mode is requested (the error-default flag set to false), IntegerUtils.parseInt still quietly returns the default value for a bad character after the first digit, or for a number out of range. Strict parsing should throw NumberFormatException on every malformed or overflowing input, so that callers can rely on it.

In the digit loop of parseInt, the three failure points all return defaultValue unconditionally, no matter what onErrorUseDefault says: a negative digit, result already below multmin, and result dropping below limit + digit after the multiply. The earlier checks already honour the flag and throw, as in "Invalid character in number: \"x1\"". That means "1x" or "2147483648" slip through strict mode. I'll give each of the three exits the same shape: return the default only when onErrorUseDefault is set, otherwise throw NumberFormatException. The message is "Invalid character in number" for the bad digit and "Number out of range" for both overflow checks, each with the input quoted. This keeps the wording consistent with the existing error.

The existing test asserting that "1x" yields 7 in strict mode encodes the old behaviour. It becomes an Assert.Throws, and I'll add one for "2147483648" to pin the overflow path. The lenient path must keep returning the default.